The record page and its type-ahead suggestions break in several ways. Typing characters such as "(", "+" or "." into a type-ahead box makes the suggestion search throw or match the wrong text. Long suggestions near the column limit can throw while being shortened, or come out wrongly cut. On the record form, pressing Save after a postback sometimes does nothing, and the record's checksum is lost between postbacks. Suggestions should treat typed text literally and shorten cleanly, and saving should work whenever a record is loaded, keeping its checksum across postbacks.

The type-ahead code builds several regular expressions by joining a pattern fragment, such as AutoTypeAheadWordSeparators or @"\S*", directly to prefixText. Because prefixText is whatever the user typed, any regex metacharacter in it changes the pattern. An unbalanced "(" makes the Regex constructor throw, and a "." or "+" quietly matches other text. The fix is to pass prefixText through Regex.Escape in every one of these places: both word-separator patterns and the "atbeginningofmatchedstring" pattern. I could switch to plain IndexOf calls, but the separator class and the \S* run still need regex, so escaping only the user's part keeps the current behaviour for normal input.

In the "wordsstartingwithsearchstring" branch, the outer test only checks indexOfValueFound != 0, so a value of -1 (text not found) can reach resultItem[indexOfValueFound]. That throws IndexOutOfRangeException. I'll add an indexOfValueFound >= 0 guard before indexing. Later, formattedData.IndexOf(prefixText, ...) can also return -1, for example once the text has been shortened and the match no longer falls inside it. Clamping temp to 0 keeps the line-break handling that follows working from a valid position instead of a negative one.

The shortening logic has real bounds errors. When the match ends exactly at columnLength, it calls Substring(indexOfValueFound - columnLength, indexOfValueFound). The start is negative or zero, and the second argument is treated as a length, not an end. Since the match already fits in the first columnLength characters, the right output is the leading columnLength characters plus "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length). Its length runs past the end every time, so it always throws. The length should be columnLength. Its condition compares the remaining length to halfColumnLength. I'll compare against columnLength - halfColumnLength so the tail window and the head branch split the column the same way even when columnLength is odd. The middle branch I leave alone.

On the record side, the view-state loading restores IsNewRecord and Page_Index but not CheckSum. So after a postback the control's CheckSum is empty, and whatever compares it at save time probably sees the wrong value. I'll read ViewState["CheckSum"] and set this.CheckSum only when it is non-null and non-empty, so an existing value isn't overwritten by a blank. I still need to confirm that the matching save-view-state code writes "CheckSum" under that exact key. If it doesn't, it needs the same entry.

The save path wraps SaveDataOnPage in a check on this.DataSource != null, and the comment says saving is skipped when no record is loaded. DataSource is probably not kept across postbacks, so on the click that triggers the save it can be null even though a record is open, and the save is silently skipped. RecordUniqueId is a better test for "a record is loaded". I should check how RecordUniqueId is set for new records, so that inserting a new record is not blocked by this test.

Tests should cover type-ahead input that contains "(", "[", "+" and ".", with no exception and literal matching. They should cover text that is not found in the words-starting mode, and items whose match ends exactly at columnLength or sits near the end of a long string. There, the output should be exactly columnLength characters plus the ellipsis on the proper side. For the form, the tests should check that a postback keeps CheckSum, and that Save writes data when a record is loaded even if DataSource is null on that request.